The Android client and its portable view models and providers are written in a long-winded style. Single-expression properties and methods are spelled out as full blocks. Switch cases are wrapped in braces they don't need. Null checks are written out as separate if-blocks. Service dependencies are threaded through constructors only to be stored and used once. This makes small classes such as the main activity, the main view model, the link visitors and the REST-backed providers harder to read than they should be. The code should be made compact and idiomatic, while the app behaves as it does now: login, logout, opening a file, back navigation and the feed drawer.

MainView currently exposes ViewModel as a get/set property that casts and assigns to the base. Nothing in the activity assigns it, so a read-only expression-bodied cast is enough. OnOptionsItemSelected wraps each case in braces. The logout lambda only forwards to ViewModel.Logout, so it can become a method group. OnBackPressed first asks the current PageView whether it may go back, returns early if not, and finishes the activity when History.GoBack fails. I can fold this into one condition: ShouldGoBack() via a null-conditional, compared with != false, then && !History.GoBack(). A missing page and a page that allows going back both proceed. A page that refuses does nothing. Short-circuiting keeps GoBack from being called in that case, so the logic matches the current early return.

Some guards look defensive rather than needed. OnDestroy checks _httpServer for null and clears it. But OnCreate always assigns the server, so a plain Stop() should do, unless OnDestroy can run twice or without OnCreate. That is worth a look before dropping the check. LockFeedView and UnlockFeedView test feedView for null before checking IsAdded. I need to confirm that no caller passes null, because otherwise the compact form throws.

In the related files, the same style applies. SearchTask's OnTextFound becomes a null-conditional GoToPage call. The view model's History, Start and OpenFile become expression-bodied. The link visitor forwards directly. The two V10RestApi providers drop constructor injection and resolve IV10RestApi and IUserCredentialsProvider through Mvx when called. This means their registrations must exist by first use, not at construction, and the IoC setup probably needs checking for that. PostsUrlClickListener currently picks Target.Self for file, azbundle and pelteno URLs and Target.External for everything else. Calling Navigate(_url) without a target only preserves that split if the navigator's default routing makes the same choice. I have to verify this in the navigator before removing the scheme list.

Tests should drive the app through the in-process test host. Launch it, sign in, and land on the collection page. Log out through the menu and arrive at the login page. Press back on a page that refuses and check the activity stays. Press back with empty history and check it finishes. Tap an app-scheme link and an http link in the feed posts, and check where each one goes.